Arcs whose angle range runs past a full turn are split into front and back pieces at the wrong boundary. Part of the back side is treated as front, so the chart draws those slices with faulty layering. Each piece should fall on its correct side.

This routine walks a position, pos, from an arc's start towards its end. At each split angle it cuts off a segment and adds it to front or back. After crossing splitA + 2π, it tests the next front stretch against splitB + 4π. It should test against splitB + 2π. Because of this, the front segment runs on through splitA + 4π. The check that follows, pos < splitA + 4π, can then fail, so the stretch from splitB + 2π to splitA + 4π gets drawn as front. That stretch should go to the other list, probably backArcs. The result is wrong depth order in the rendered chart.

The fix is to make the boundaries go up in step: splitA + 2π, then splitB + 2π, then splitA + 4π. The earlier blocks already follow that pattern. I only change the offset in this one block: both conditions, the segment end and the new pos. A test should use an arc that starts in the second turn and ends after splitA + 4π. It should check that the front segment stops at splitB + 2π and that the rest is classified separately. It should also check that an arc ending exactly at splitB + 2π stays a single front segment.